The contract book has no way to sign contracts through the contractor exchange. It also has no regular pass that moves open contracts forward. A buyer can't accept an offered leg, so the work never gets awarded. Nothing settles booked legs from their trips, marks unbooked legs as missed once it is too late, books legs as they come due, releases a held trip the client booked for themselves, closes contracts whose legs have all settled, or pays fees from escrow. Exchange signing should work, and one locked pass should do all of this and save it together.

At present this part of ContractService ends with the helper that tries to open a trip and returns null when it can't. Nothing here signs an offered contract for a buyer on the exchange, and nothing walks the open contracts to settle, book, release and pay. I need two entry points. The first is an internal signing step that writes to the caller's context. The second is a public AdvanceAsync that owns its context and returns one readable line per event. Both run under RunLockedAsync so they don't interleave with other passes.

For signing, I load every leg in OfferedOn status and apply the buyer filter per leg. A leg is skipped when its contract belongs to another buyer, when the contract is no longer Offered, or when now is at or past DepartsUtc. Equality counts as too late. The charter company supplies the employer id and name for board.SignAsync and for the facts. The request is awarded only if it is still Open. In that case it is marked Awarded, BidCount is set to 1, the contract id is linked, the mission row is removed and a ClientRequestAwardedFact is appended. A missing or already decided request leaves the signing in place with no award. I don't save here, because the caller owns the context. One thing I still need to check is whether SignAsync moves the contract out of Offered. If it doesn't, a contract with several offered legs could be counted more than once.

AdvanceAsync takes the clock once, so every settlement in the pass shares one timestamp. It first dismantles collapsed floors, then loads the Offered contracts. If there are none, or no world, or no primary account, it returns early and doesn't save. Legs are grouped by contract, and all trips behind booked legs come from one query. Any contract whose legs have all settled is completed. Because All is true on an empty list, a contract with no legs completes immediately. A test should pin that down.

For each contract in the core's custody, I settle results first so legs that already have a trip outcome leave Booked. Then I miss scheduled legs whose service time has passed. Auto-booking replaces the contract's leg list with whatever MoreGamesAsync returns, and after that the due legs are booked. A booked leg whose trip is still Accepted, and which the client has booked themselves, is released and cancelled without charge, and the contract drops to InTrouble. A leg is due from BookingAdvanceMinutes before departure until the end of the departure window. The start of that range is inclusive and the end is exclusive. If no trip can be opened, the leg is missed instead of booked.

Payments follow. Only Reserved or Impounded payments count, and the first one per contract is used. Escrow is read once and then carried forward from each MoveAsync. Band-org contracts bill through FourthParty and skip the wallet. Pending payments add to the target and refunds subtract from it, and all of them are marked paid. The draw is capped by escrow. Steps are paid in their configured order, skipping any that are already paid or not yet due. A short draw produces a partial payment and the "(escrow running low)" note. AmountDue drops by the full step amount, while AmountPaid grows only by the share actually moved. A single board.SaveAsync at the end persists everything.

Tests should cover several cases. A leg departing exactly at now must not be signed. A request that is already decided must produce a signing but no award fact. An early return must leave the store untouched. The due-window boundaries should be checked, for example a 14:00 leg with 120 minutes and a 2-hour window. A pending payment of 500 plus a refund of 200 should give a target of 300. A partial step of 150 against 400 should produce the low-escrow message.